The consent overview screen keeps listening for cloud availability, badge total, and demo-mode changes until it is finalized. Because the handlers hold the view model alive, finalization may never happen, and hidden screens keep rebuilding their menus. The screen should stop reacting to these events while it is not visible. When it becomes visible again it should show an up-to-date menu.

Right now the constructor subscribes CloudAvailabilityChanged on _cloudManager.Consent, TotalChanged on _badgeManager, and the static DemoModeHelper.IsInDemoModeChanged. Each one triggers a full menu rebuild. The comment says they are detached in the finalizer, but that can't work well. A subscription on the static DemoModeHelper event, and probably on the long-lived managers too, keeps a reference to this instance. So the finalizer likely never runs while those sources live, and off-screen instances keep doing menu rebuilds. Tying the subscriptions to visibility, through the ViewAppeared and ViewDisappeared overrides, fixes both problems. I keep the constructor subscriptions because the view is presumably about to appear. A flag records whether we are currently detached. That way ViewAppeared only resubscribes after a real disappear, and repeated calls in either direction never double-subscribe or unsubscribe twice.

While detached, any events fire unseen, so on reappear I call UpdateMenu to catch up. I'm leaving the finalizer alone for now. Whether its detach calls are still needed, or should be left only as a fallback, needs a look. Tests should check three things. After ViewDisappeared, raising each event does not rebuild the menu. After ViewAppeared the menu is rebuilt once and events work again. Repeated Appeared or Disappeared calls leave exactly one subscription per source.